Several test classes each set up the same UI test environment on their own: the database, the GUI manager, the tooltip layer, the skill config and host click commands. Each copy differs a little, so the setups drift apart. The fight tests should get this setup from one shared place, so every test builds the client the same way.

Right now the fight tests' World helper does its own setup. It calls TestWorld.Database and GameDataManager.Dispos, creates a GUIManager if there isn't one and steps the engine, and then loads the skill config from streamingAssets with a hard-coded "config/skils.cxml" path. ScreensTests, DungeonTests and WelfareTests each carry their own copies of the tooltip setup or the click helper. The main reason for the change is this duplication. The smaller reason is that the skill config gets loaded differently from the other configs.

I'll move the skill config into TestWorld.Database next to the other Config loads. I'll add a shared Screens entry point that runs Database and MsgManager.Init, makes sure GUIManager and RemotePlayerManager exist, and then calls Dispos. World then only needs that one call. It also picks up MsgManager.Init and RemotePlayerManager, which it never had before. That is probably harmless, but the fight tests should be rerun to check that the characterInfo settings and PlayerJobsTests.Player still behave the same. The other test classes should switch to the shared Tips and Click helpers.